When a bid has more than one single project, the arithmetic check compares the summed fee-table amounts (SumTotalPrice) against a bid total taken from just one row of the price detail table. Correct bids can then be flagged, and wrong ones missed. The bid total should cover all its single projects.

Right now the query for TotalPrice selects TouBiaoTotal from PingBiao_TouBiao_DetailBaoJia for the section and unit, filtered on OrderNum <> 0. Those are the per-single-project rows; the OrderNum = 0 row probably carries the bid-wide total. With two or more single projects the query returns several rows. ExecuteToString probably hands back only the first value, so TotalPrice ends up as one project's figure. IsPriceError then sets the full SumTotalPrice against that partial figure. The fix is to aggregate the same filtered rows with sum(TouBiaoTotal), which keeps the existing OrderNum <> 0 filter. I could read the OrderNum = 0 row instead, but that row holds the stated overall total, which is itself a value that can be wrong, so it is not what this check should compare against.

The same single-row query exists in the Eco and Eco_TL calculators, so they get the same sum. Eco_SL reads QingDanTotal and zdjef and needs its own scoping to OrderNum = 0. A test should run two single projects per bid across each project type. T1's parts agree with its items and raise no error. T2 states project 2 at 600 where its items come to 500, so the check should give exactly one error, on T2's total: 1600 against 1500, a difference of -100.